The Czech XML doc comments in the CalsaZa.Properties resources class say "fortně typované" where they should say "silně typované" (strongly typed). The wording is a typo and reads as nonsense. Both comments should use the correct Czech term so the documentation is clear.

The summary on the resources class and the summary on the Culture property both describe the class as "fortně typované". That is not a Czech word. The intended term is "silně typované", the standard Czech rendering of "strongly typed". It matches the reference to StronglyTypedResourceBuilder in the same comment. The mistake only affects documentation. It changes nothing the compiler emits and nothing that runs, so replacing the word in both summaries is all that is needed.

This class is normally generated by ResGen or Visual Studio from the .ResX file, and the header itself says regeneration is how members change. Regenerating with a Czech-localized tool may bring the typo back if that tool's template contains it. So it is probably worth checking other generated resource files in the project for the same word. No test applies beyond the project still building.